When a speaker's layer is switched off, the speaker still sounds in the frequency response viewer. It still shapes each mic's curve and the live level readout for the mics. The same happens with the level shown on a microphone's control. A speaker on a hidden layer should drop out of all of these results, so that what the user sees matches what is active in the project.

Today the frequency response viewer filters speakers only by `estado`. This happens both when it draws each active mic's curve and in `genera_nivel_inmediato_en_mic`, which sums the real and imaginary parts for the immediate label. A speaker whose layer is off keeps `estado` true, so it still counts. The project already seems to have a notion of authorised speakers, reached through `autorizacionDeCajas` and the `autorizado` flag, which probably folds in layer state. Using that keeps the viewer consistent with the rest of the calculation, and is better than checking the layer again here. Because `autorizado` is computed state, I call `project.autorizacionDeCajas()` before the mic loop that draws the curves and before the loop that refreshes the labels for mics 1 to 10. That keeps the flags from going stale. The microphone control's SPL readout comes from `calculaSPLPonderado`, so it needs the same refresh first.

For the test, I'd measure the mic-coloured columns in the viewer image with the speaker active: more than half the width. Then I'd move the speaker to layer 2, switch that layer off and trigger `variacion_en_sistema`. The curve should then vanish, with zero coloured columns. The layer gets switched back on afterwards.